The mask option windows and their view models still depend on our in-house MVVM library. We want them on MVVM Light instead, so we can retire the in-house library and use one MVVM toolkit across the GUI. Callbacks and behaviour must stay exactly as they are.

Today these view models and models import Quaneno.Gui.Wpf.Core.Mvvm, and a few also import Quaneno.Gui.Mvvm, for their base classes and commands. I'm replacing those imports with GalaSoft.MvvmLight, and in this window's view model also with GalaSoft.MvvmLight.CommandWpf for the WPF relay commands. Once the MVVM Light namespaces are imported, the bare name Action probably becomes ambiguous. So I'm writing the non-generic callbacks as System.Action: OkAction and CancelAction here, and the *ChangedAction hooks elsewhere. Generic forms like Action<string, string> don't appear to clash, so I'm leaving them alone. Qualifying each use is cleaner than adding a using alias in every file.

The files not covered here still need the same import swap. Any base-class members that differ between the two libraries also need a look, such as the property-change helpers and the command types. A build check should confirm that nothing still references the old namespaces. The callbacks should still fire, or be skipped when null, exactly as before.